When the update confirm step's timer fires with no remote version, it only logs an error and carries on. When the remote version can only be fetched as a torrent, it does nothing and the update stalls. Both cases should end in a reported update failure.

In UpdateFlow_CheckConfirm's timer handler, a null pRemoteVer is logged with ErrorLn, but control falls through into CheckPartnerInfo(pRemoteVer) and the checks after it. That probably dereferences null. At the end of the handler there is a branch that calls NextFlow and returns. When that branch is not taken, which is the case where a torrent would be needed, the method simply ends. Nothing reports anything, so the engine waits indefinitely. I will have both paths call OutputErrorMsg with UPDATE_MSG_FAILED and _DEFAULT_ERROR, returning right away in the null case. I am not adding torrent handling, because nothing here downloads a torrent.

UpdateFlow_Execute has the same null fall-through in its event handler. It needs the same guard, using its own "数据丢失" execute error and code 1. A test should set the remote version to null and fire the timeout flag on CheckConfirm. It should then assert that the engine's last error message is UPDATE_MSG_FAILED.